The inventory maintenance form has several rough edges. It leaves the image file open after reading it. It records an item as the current one before that item's detail has actually loaded. It carries on populating the item-group lookups even when the background load failed, with no word to the user. And when the user cancels out of adding a supplier, the previously chosen supplier id stays set. We want these tidied so that files are released, the current item stays consistent, lookup failures are reported, and closing without choosing leaves no supplier selected.

The image-reading helper opens a FileStream and wraps it in a BinaryReader, reads lngLen bytes and returns them, but never disposes either one. The file handle stays open until finalization, which can block re-selecting or replacing the same file. Declaring both with using releases them when the method returns, and the byte array is already copied out by then. In the inventory selection handler, this.ItemCode is assigned from lstInventory.SelectedValue and only then is LoadInvDetail called. If loading throws, the form believes it is on an item whose detail never loaded. I will read the value into a local, load with it, and set ItemCode only after LoadInvDetail returns.

bgwGTB_RunWorkerCompleted currently clears cmbItemGroup and iterates lstGroups without checking e.Error. If the worker failed, the lists are probably partly filled or empty. We then silently show a half-populated combo and bind on from there. I will check e.Error first. If it is set, I show an XtraMessageBox warning that includes the error message and return before touching the combos. That is lighter than a retry scheme and matches how the form already talks to the user.

In the supplier cancel path, the form hides btnCancelAdd, calls CancelAddSupplier, then disposes and closes. melvinix.PubClass.SUPId is left with whatever value it had, and a caller reading it afterwards will probably treat that as a selection. Resetting it to 0 before closing signals "nothing chosen". Whether 0 is the sentinel every caller expects still needs a look. Tests should pin down four things: the file can be reopened for writing right after the read, ItemCode stays unchanged when LoadInvDetail throws, a faulted worker shows the warning and leaves the combos untouched, and SUPId is 0 after cancel.